The test suite reaches the game's forms by writing out gravityBanana.My.MyProject.Forms everywhere. Several test classes also carry their own private copies of the same Forms property and Key helper. The long path makes tests noisy, and the duplicate helpers can drift apart. Every test should reach forms the same short way.

Right now SpentShotTests, DuelTests, DefendTests, MapTests, MenuTests, ShopTests, InfoPageTests and Level11Tests spell out gravityBanana.My.MyProject.Forms.fMap, .lvlMG4, .fMenu and so on each time. LevelTests, AchievementTests, MinigameScoreTests and ExtraBossTests do something different. Each declares a private shared Forms property that returns that same object, plus an identical Key(form, handler, key) sub that invokes a non-public key handler through reflection. That is four copies of the same two helpers, and the other test classes never got them.

I'll move one Forms accessor and the handler-name Key overload into the shared test helpers, next to Fresh, Raise, Tick and the existing Key(form, key). Then every class calls Forms.x directly. I need to check that the new Key overload doesn't clash with the existing two-argument Key: its extra String parameter should keep overload resolution unambiguous. I also need to check that no test file has a local Forms member that would shadow the shared one. Behaviour doesn't change, so the existing tests compiling and passing is the check.